On Mono, if channel selection is applied to the sampling graph window before it is shown, a channel's graph can come up misplaced or missing. With only one channel in use, opening the window should show just that channel's graph, placed correctly, like on .NET.

Right now SetChannelStatus collapses splitGraph's panels at once. It clears both Panel1Collapsed and Panel2Collapsed, then collapses Panel1 when only ch2 is on and Panel2 when only ch1 is on. Callers probably set this before the form is shown. Under Mono, a graph whose handle was made early only gets placed under its parent if it is visible at that moment, so a panel collapsed ahead of time leaves its graph parked. The same Mono behaviour is behind the handle work in SPO2FormulaGraph.

I'll keep the requested state in a field, defaulting to both channels, and return early while the form isn't Visible. In OnShown I replay it with the stored values, so both graphs are visible when their handles get placed and only then collapse. I'd rather not recreate each graph's handle, since deferring the layout is smaller and stays inside this form. Calls made after the form is shown still apply right away. A test should open the form after calling SetChannelStatus(true, false) and (false, true) and check the single graph is laid out. It should also check that (false, false) shows both graphs.